Some lookup tables are shared non-editable tables, such as States. When a template's code needs one of them to be editable, the table never becomes editable. The promotion to Editable only happens from a type these tables no longer use. Tables marked non-editable should become editable whenever the code asks for it.

In the lookup manager, the structure for an ID may already be registered. This happens in the id-based overload and in the overload that takes lookupStructureDto. When it is, the code promotes the stored structure.LookupType to Editable only if the current type is LookupTableType.External and the request is Editable. The shared structures are now classified as NonEditable or Editable; the factory creates States as NonEditable and the rest as Editable. The External check therefore probably never matches, and a request for Editable is silently ignored. The fix is to test for NonEditable in both places.

I keep the one-way upgrade as it is. An Editable request lifts NonEditable, and nothing ever downgrades. The control listing lookup keys now filters on Editable instead of List, so any remaining uses of External or List elsewhere still need a look. A test should register States as NonEditable, then request it as Editable through each overload, and assert the type becomes Editable. It should also check that a NonEditable request leaves an Editable table unchanged.